When the extract refresh task list reloads in the Tableau refresh editor, the selection snaps back to the task saved in the command. Any task the user picked but has not saved yet is lost. The user's current unsaved choice should stay selected after a reload.

Right now the reload awaits GetExtractRefreshTasksAsync, checks for cancellation, and then calls cb_tablRefreshTask.InsertSorted with GetTableauCommandRefresh().Task as the item to select. That is deliberate, and the comment says so: the saved task always wins, which throws away an unsaved pick. The smallest fix is to pass GetRefreshTask() when it returns something and fall back to the command's saved task when it is null. The first load probably has no selection yet, so it should still show the saved task. I'm keeping InsertSorted as the selection mechanism rather than reselecting after the call, because restoring in a second step would likely flicker or fire extra selection events.

The other Tableau task views use the same load pattern. I'll change them the same way and put the current pick first in their equality predicates, IsCommandTask and IsCurrentTask, so they agree. There is one edge case. If the current pick is missing from the reloaded list, InsertSorted gets a task it cannot find, and I still need to check what it does then. A test should show that an unsaved selection survives a reload, and that with no selection the saved task gets selected.